The interop wrappers for the VagabondSatchelLayout iterator, and several similar layout and renderer classes, cast `this` or the incoming value to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` every time they fetch a native pointer. Some go through `(Il2CppObjectBase)(object)this`. The casts are noise. They make long invoke and field-access lines hard to read and suggest a conversion that isn't needed. I want these pointer lookups written plainly, with identical runtime behaviour: same methods invoked, same field offsets read and written, same null handling and the same write barrier on reference fields.

Right now each wrapper member of the `_OnPrepareToReceiveEntities_d__16` iterator (`System_IDisposable_Dispose`, `MoveNext`, both `Current` getters, `System_Collections_IEnumerator_Reset`, and the `__1__state` and `__2__current` accessors) calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` with `this` explicitly cast to the fully qualified `Il2CppObjectBase`. The method members do it twice: once up front to force the null-object check early, and again as the instance argument to `il2cpp_runtime_invoke`; the field accessors call it once, as the base for the field offset. The `__2__current` setter also casts `value` before passing it to `IL2CPP.Il2CppObjectBaseToPtr`.

These casts are upcasts. The iterator class is an interop proxy, so it probably derives from `Il2CppObjectBase` through `Il2CppSystem.Object`. `value` is typed `Il2CppSystem.Object`, which is probably in that same hierarchy. An implicit reference conversion already applies, so the compiler emits no conversion for an explicit upcast. Dropping the cast therefore changes nothing at runtime. The only effect is readability, and these lines are among the longest in the file. In the sibling files written as `(Il2CppObjectBase)(object)this`, the detour through `object` turns the second step into a checked downcast. That cast can never fail for a statically known subclass, so removing it only removes a redundant check.

I could add a `using` alias to shorten the type name, but that leaves a pointless conversion at every call site. Plain `this` and `value` state the intent directly. I'll apply the same treatment to every file where the pattern appears: `ClockworkTraitLayout`, `CombatLootingRenderer`, the outer `VagabondSatchelLayout`, and the others still to be covered. That keeps the wrappers uniform, including the `il2cpp_object_get_virtual_method` call sites that use `Il2CppObjectBaseToPtr(this)`.

The risk I need to rule out is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload that takes `object` or a more derived type, removing the cast could bind to a different method. I still need to check the IL2CPP helper's signatures before relying on this. I also need to confirm that every `value` parameter I touch really derives from `Il2CppObjectBase`; otherwise the line stops compiling, which is at least loud rather than silent. Null is unaffected. Casting a null reference yields null, so `Il2CppObjectBaseToPtr(value)` receives the same argument as before when clearing `Current`. The leading `Il2CppObjectBaseToPtrNotNull(this)` call stays, so a destroyed wrapper still fails before any invoke. The `__1__state` arithmetic, the `il2cpp_gc_wbarrier_set_field` write on `__2__current`, and the boxed-result and zero-pointer handling in the getters all stay exactly as they are.

Beyond these files, I should search the rest of the project for the same cast pattern with both the fully qualified and the short type name, so nothing inconsistent is left behind. No public signatures change, so no callers need updating.

A build is the first check, since an unresolvable conversion shows up there. For behaviour, a test should drive the iterator through `MoveNext` and read `Current` through both interfaces. It should also write and read `__1__state` and confirm the round trip, then set `__2__current` to an object and to null and confirm it reads back as that object and as null. Finally, calling any member on a wrapper whose native pointer is gone should still throw from the not-null check.